The shared settings on PowderFileTypes use terse names such as xHDF, yHDF and dx, which read poorly. Callers have to guess that xHDF holds the HDF path for X data. The library members now have descriptive names, so every caller must use the new names to keep building.

Today, before a "nex" file is loaded, this form copies its xHDF and yHDF values into PowderFileTypes.xHDF and PowderFileTypes.yHDF. It does this in two places: the single-file path checks FileExt, and the multi-select loop checks fnameex before calling objec.LoadDataFromFile. The library renames those shared members to XHdfPath and YHdfPath, and dx to DeltaX. Probably the old names are simply gone, so these assignments stop compiling. That is the cause. The fix is a pure rename at each call site. I keep the local xHDF and yHDF variables and the "nex" checks exactly as they are.

Other files of this form need the same edit. One sets PowDLL.PowderFileTypes.XHdfPath and YHdfPath. Another sets DeltaX from spinDx. I still need to search the project for any remaining uses of xHDF, yHDF or dx. A test should load a nex file from each path and confirm that the HDF paths reach the library before loading, as they did before.